Several test classes skip the app's real log-in. The motor tests write the user straight into the session, and the service tests push the services page by hand. Because of that, they never go through the login page, the OTP, or the dashboard the way a user does. Only the account tests can drive the real log-in, and their helpers are private to that class.

I want every job test that needs a signed-in user to reach its page through the app itself. That means one shared test user, and the same log-in steps used everywhere, so the tests exercise the real path and stay consistent with each other.

The account tests keep their own Qid and Mobile constants. They also have private static helpers. AddUser seeds the server's users. LogIn types the QID, taps Get OTP and enters the code from the last SMS. EnterOtp fills feOtp1 to feOtp4 and taps Continue. OtpOf pulls a four-digit code out of the message text with a regex. The other test classes cannot reach any of this. MotorJobsTests.SignIn therefore backs up to ProductListPage and sets Session.UserId, UserName, EmailAddress and MobileNo directly, using "Ahmed Ali" and an address of its own. ServiceJobsTests.OpenService awaits a PushAsync of a new OtherServicePage. Neither goes through the login flow or the dashboard's own navigation, so they test pages in a state the app never produces on its own.

I want these helpers on DrarovioRun, the object every test already holds. It already owns Tap, Type and the Server, so LogIn and EnterOtp fit naturally as instance methods. AddUser and OtpOf need no run, so they can be static, and Qid and Mobile become public constants there. A separate static helper class would also work, but it would just pass the run around. In AccountJobsTests, a `using static DrarovioRun` keeps Qid, Mobile, AddUser and OtpOf readable unqualified, and the calls become run.LogIn() and run.EnterOtp(...). The Regex import moves along with OtpOf. Register and Wrong stay in the account tests because only those tests use them.

The two classes used different QIDs. The account tests used "28401234567", and the motor tests used "28763412345" as the insured on their quotes. I'll settle on the motor one, because its 4th to 6th digits, 634, are a nationality in the seed data, and the quote flows probably depend on that. The account tests only need a user the server knows, so I expect them not to care which number it is. MotorJobsTests then takes its Qid from DrarovioRun.Qid. SignIn loses its civilId parameter, goes back to LoginPage, adds the user, logs in, taps "View All" and asserts ProductListPage. The email-policy test must then expect the test user's address, test@mail.example, instead of the old hard-coded one.

The real log-in has side effects the service tests never saw. Getting an OTP puts an SMS in the outbox. So Assert.Single on Outbox.Sent in the tell-a-friend test has to filter to Kind "EMAIL", and its empty-message case must assert that no EMAIL was sent rather than that the outbox is empty. That second test first opens the footer call page and taps Send, so it must go back to the login page and settle before OpenService can log in. OpenService itself becomes: add the user, log in, tap "Other Services", assert OtherServicePage, then tap the tile.

LogIn should take the last message of kind "SMS", not simply the last message. That way an earlier email in the outbox cannot be mistaken for the OTP. EnterOtp still assumes a four-character code, which OtpOf's `\b\d{4}\b` yields whenever it matches.

The existing tests serve as the checks. The account tests must still show a wrong OTP refused and a right one reaching DashboardPage with Session.UserId equal to Qid. The motor tests must reach ProductListPage through the dashboard and mail the policy to the signed-in user's address. The service tests must reach each tile through the dashboard, with emails counted apart from the login SMS.